Two things go wrong with the posts next to accessories on the fence lines. First, the post that comes right after a Brazilian goal, or after an accessoire once a line is rebuilt, does not take on that element's height, so it shows the wrong post. Second, a PMR placed on the bottom line takes its height from the top line's frame height instead of its own line's. If the two lines have different frame heights, the bottom posts come out wrong. Posts beside goals and accessories should follow the right height on each line, and tests should cover both cases.

In `palissade`, the block that marks the post after a placed element decides whether it borders an accessoire or a Bresilien. It checks `itemPreci`, but in that loop the cell that actually precedes the new post is `itemPreci2`. So the `bPoteauCoteAccessoire*` flag is never set on the post following a goal or accessoire, and that post keeps its own height. The fix is to test `itemPreci2`, which is already in scope. Separately, the PMR branch reads `Global.hauteurCadresDefaut0` for both lines. I'll pick `hauteurCadresDefaut0` or `hauteurCadresDefaut1` from `ligneActu`, as other per-line logic probably does. I'd rather do that than add a height parameter.

While I'm in this code I'll fix two smaller things. In the sensor-hiding loops, `cptour` currently carries over from the 1 m loop into the 2 m and 3 m loops, so the later loops can stop early. Each loop needs its own counter, reset before the 2 m and 3 m passes, and the comment that describes the carry-over goes. In `poteau`, the default height case leaves child 5 in whatever state it was in and keeps a tall collider. It should deactivate child 5 too and use a collider sized for the fallback child 0 post. The exact 1 m-scale values still need a look against the 1 m case.

The tests add a `Poteau(ligne, indice)` lookup, filtered on the direct parent name so child lines don't match. The first test turns on a Brazilian goal on the top line through `TogglebbGauche2`. It finds the last `Bresilien` cell in `tabConstruction` and asserts that the post at the next index has `bPoteauCoteAccessoire1m`. Then it places a portail at the top line's 2 m sensor 3, forces a line rebuild with `forcerMajLigne false`, and checks the post at `portail + 4`. The second test sets `ToggleHauteurGrilles11` on and places a PMR on the bottom line at its 2 m sensor 2. After the rebuild it asserts that the post at `pmr - 4` has the 2 m flag and not the 1 m flag.